In single-player modes (DeathMatch, TDM, RocketJump, Casual), a bot killed shortly before the state changes still respawns after its reborn delay. This happens even if the round has ended or a new phase has begun. Bots should only come back if the state they died in is still active, so finished rounds stay clean.

In the DeathMatch state's OnBotDeath, when directWipe is false, I start a coroutine on the LevelManager singleton. It waits StateOwner._TimeReborn and then calls StateOwner.CreateBot(botID). Because the coroutine lives on LevelManager and not on the state, nothing cancels it when the state is left. A bot killed just before the round ends therefore reappears during round end or game over. The existing comment even says so. Casual has a variant of this: a kill during awaiting players comes due inside the round.

Stopping the coroutine would mean tracking its handle per bot and cancelling on exit. That is more plumbing for the same result. The simpler fix is to check, when the respawn comes due, that StateOwner's CurrentState (cast to IStateObject<IBase_ModeState>) is still this state, and to drop the respawn otherwise. The same guard and comment update belong in the RocketJump, TDM and Casual states, and Casual needs the eSavca.StateMachine using. Tests should cover:
- A kill whose respawn falls just after DoRoundEnd leaves the bot absent through GameOver.
- In Casual, a kill while awaiting players plus a second kill in GameOn leaves the bot down once the earlier respawn is due.